The HL7 sender reports its results and character sets under names that do not match the shared enums used elsewhere in the connectivity library. The mismatches include Success versus Successful, ResponseInvalid, ConnectFailed, ASCII, and Unicode versus UTF-8. Callers and tests therefore see inconsistent vocabulary, and the code no longer compiles against the renamed enums. The sender should use the shared names throughout, and its behaviour should stay the same.

The ACK evaluation maps MSA acknowledgment codes to ESendResult values. AA maps to Success, AE to ApplicationError, and AR to Rejected. A missing code, an unknown code, a message that cannot be read as a 2.5.1 ACK, and an exception all map to ResponseInvalid. When replying to an incoming message, the code passes ECharacterSet.ASCII to Mllp.SendMessage. The enums now use different member names: Successful, ApplicationErrorReceived, ApplicationRejectedReceived, ResponseContentProblem and ECharacterSet.Ascii. So this file has to follow. The mapping itself stays the same: each old member has exactly one new counterpart here. The empty-code branch still logs its error before returning ResponseContentProblem.

Other places need the same rename. SpecificMessageSender has several result branches to update. Its Timeout case becomes SendMessageProblem, and a caught exception there also becomes SendMessageProblem. ResponseGetFailed becomes ReceiveResponseProblem and ConnectFailed becomes SocketProblem. In MdmSender, OtherError becomes Unknown and InvalidInputParameters becomes IncorrectArguments, and its doc comment needs the same wording. The configuration default character set becomes Ascii. In CharacterEncoding, Unicode becomes Utf8, and while I'm there the UTF-8 encoding should not emit a byte-order mark ahead of the MLLP start byte. Tests should pin down that each MSA code maps to the expected result, and that the ACK sent back for an accepted order carries MSA|AA with the original control ID.